Whether a trade command succeeded is still decided from the old state names: Cancel and Confirm count as success, CompletedWithError and ErrorOccured as failure. The state set has been renamed and reshaped. The outcome check should follow it, so callers such as promise completion keep getting correct success and failure results.

Today the extension on TradeCommandState returns true for Cancel and Confirm, false for CompletedWithError and ErrorOccured, and throws ArgumentOutOfRangeException for anything else. The summary even says cancel counts as success. The enum now uses InProgress, Complete, PartialFill, Error and Rejected, as the popup conversion and ToAsyncAction already use. So this switch has to move to the new names. Complete and PartialFill mean the order filled at least partly, so both map to true. Error and Rejected map to false.

I am keeping the throwing default and not adding a case for InProgress. A command still in progress has no outcome yet. ToAsyncAction already checks for InProgress before it reads IsSuccess, so throwing here is the honest answer. The doc comment needs rewriting to match. Any other callers of this extension still need a look. A test should pin down each of the four mappings and check that InProgress throws.